The Open Hierarchy command does nothing today. Choosing machine.config and a root web.config from its dialogs opens nothing, the file navigation tree stays empty, and switching between Single File and Hierarchy Composite view has no effect. I want to open a whole site at once. The tree should show machine.config, then the root web.config, then every web.config in the folders below it, each nested under the nearest config above it. Clicking a node should open that file for editing. Composite view should show, read only, the settings actually in force at the selected file, so I can see what a folder really inherits.

Right now the handlers for the hierarchy feature are empty stubs. These are mnuOpenHierarchy_Click, the two dialog FileOk handlers, tvwFileNav_AfterSelect and mnuView_Click. The menu and dialogs are wired up, but nothing happens when they fire. The form also has no place to keep the chosen machine.config path between the first dialog and the second. So I need a machineConfigFile field, set in ofdOpenMachineConfig_FileOk. The menu handler should ask to save pending changes first. It then shows the machine.config dialog, and shows the web.config dialog only if the user confirms the first.

When the root web.config is chosen, I rebuild tvwFileNav. machine.config is the single top node, and the root web.config sits beneath it. A recursive walk then visits every subfolder in ordinal, case-insensitive order, so the tree is stable across runs. A folder with its own web.config gets a child node under the current parent. A folder without one passes the parent straight down, so app/plain/two/web.config nests directly under app's web.config rather than under an empty placeholder. Each node's Tag holds the full path, and selection reads it from there. After building the tree I expand it all and call SetHierarchyOpen(true). That probably turns on the view menu items, but it still needs a look to confirm it enables mnuViewComposite. I also enable Close All.

On selection in single-file view, I open the tagged file only if it differs from currentFile and ConfirmSaveChanges agrees. That avoids reloading the current file and losing edits without asking. In composite view, selection simply recomputes the composite. The view toggle updates both menu checks, the toolbar button and the status text, and disables pnlGUI in composite mode, since the merged view must not be edited. Leaving composite view reopens the selected file, or closes everything if nothing is selected.

For the composite I walk from the selected node up through its parents to get the chain from machine.config down. I open machine.config through the normal OpenFile path so that parsing and defaults stay consistent, then merge each later file into xmlDoc. Afterwards I point currentFile and the label at the selected file, mark the label as composite, and disable Save, so the merged document can never be written over a real file. I considered loading all the files separately and diffing them, but merging into the one document lets BuildTree and UpdateXmlView keep working unchanged.

The merge follows config inheritance. A later attribute overrides an earlier one. clear drops all inherited add entries. remove and add drop any entry with the same key, and add then appends its own entry. An entry's key is verb plus path when path is present, otherwise the first of key, alias, assembly, name or type, and otherwise the whole element. Elements that legitimately repeat, such as error, allow, deny, user, compiler and trustLevel, are appended rather than merged. Any other element merges into the same-named element if one exists and is appended if not.

Tests should build a temp folder with a folder that has no web.config between two that do. They should check that nesting, that each node's Tag is its path, that mnuViewComposite is enabled, and that selecting a node shows its path in lblCurrentFile. A composite test should cover an override, remove, clear followed by add, and an attribute merge where debug changes while defaultLanguage survives. It should also confirm that the selected file on disk is unchanged afterwards.